In the non-bankrupt-period branch of the T2204 calculation, the figure assigned to T2204 lines 11 and 17 sums the Bankrupt form's non-cash range up to line 43. That range reaches one line too far. The sum should stop at line 42 so the employee CPP/EI overpayment totals come out right.

In the else branch, StructUtil.Assign2Values writes the same total into T1Client.T2204 at indexes 11 and 17. That total is T1Client.T4Summary[4] plus T1Client.T1Calc[16] plus T1Client.Bankrupt.NCSum(15, 43). The Bankrupt sum runs from line 15 through line 43. The intended upper bound is 42, so line 43 is probably a different kind of amount that should not feed into this T2204 base. Including it inflates both lines 11 and 17, and everything derived from them downstream.

The fix is simply to change the upper bound to 42. I'm not changing the other operands or the branch structure. I should still check whether NCSum's bounds are inclusive, and whether the other branch or other forms use the same range with the same off-by-one. A test should fill Bankrupt lines 15–43 with distinct values and assert that T2204[11] and T2204[17] exclude line 43's value but include line 42's.